The main window's menu keyboard shortcuts do nothing unless the menu they belong to happens to be open, so users have to click through the menus instead. The toolbar palette drop-down also lists raw internal names rather than readable ones like "Blue-Yellow". Shortcuts should work at any time, except for the second-monitor items while dual-head mode is off. Palette choices should read cleanly.

FrmMain_KeyDown walks every drop-down item and fires the one whose ShortcutKeys match, but only if mi.Visible is true. On a ToolStripItem, Visible reports whether the item is actually on screen, so it is false for any item in a closed drop-down. That is why shortcuts almost never fire. Available is the property that reflects whether the item was made available. I'll check Available in the key handler and use it when setting up menuSaturationMonitor2 and menuTruePixMonitor2 from DualHeadModeEnabled(). That keeps both in step: those two shortcuts stay dead in single-head mode and work in dual-head mode, closed menu or not. Enabled is still checked as before.

The combo lists are currently filled in the constructor, and the palette list comes from enumColorPaletteSelect names via ToString, which the user sees verbatim. I'm moving the gates-mode, units and palette lists into the designer file, with readable palette labels, and dropping the constructor loop. The catch is that FrmMain_Load sets toolStripCmbPalette.SelectedIndex from (int)AcousticImagingColorPaletteEnum. So the ten designer entries must match the enum's order and count up to None. I still need to check that against the enum, or a selection could land on the wrong label or out of range. Tests should pin down that a shortcut fires with its menu closed, that the monitor-2 shortcuts are ignored when dual-head is off, and that the stored palette selects the matching label.